The card parameter calls on the MP85 memory card do not report failure the way callers expect. Saving or loading a binary parameter set always answers true, and when the device refuses, an exception escapes instead. Loading an XML parameter set from the card does not apply the card's MP85_Pnn.XML file to the device, and a cut-down file should set only the parameters it holds. All three calls should return false, with a log entry, when the device refuses or the file is missing. Copying files between card and PC should accept either path separator and PC folders that end in one.

Right now SaveParametersetBinary and RestoreParametersetBinary write the set number to CARD_SAVE_BINARY or CARD_RESTORE_BINARY and then return true without condition. The bool is therefore meaningless. If the device rejects the write, for example when asked to restore a binary set that is not on the card, the SDOException from mDevice.Write reaches the caller. RestoreParametersetXML has the same shape: it writes the number to a write-only object at 0x21F5 and returns true. That does not give me what I want, which is the card's \MP85\MP85_Pnn.XML applied the way a parameter XML is normally applied. In particular, a cut-down file should touch only the parameters it contains.

For the binary pair I wrap the write in a try. On SDOException I log an error through Logger with the set number and the exception message, then return false. I catch only SDOException. Anything else, such as a dropped connection surfacing differently, still propagates, because false should mean "the device said no" and not "something unexpected happened".

For the XML restore I stop relying on the device object and drop SDO_RESTORE_XML altogether. I compose the name as "MP85_P" followed by the number formatted "00" with the invariant culture, then ".XML". I download that file from \MP85\ into a fresh temp folder named with a GUID and hand the local file to mDevice.RestoreFromXML. RestoreFromXML already knows how to apply a parameter XML, so a cut-down file naturally sets only what it holds. A per-call GUID folder avoids clashes between concurrent calls. The finally block removes it with Directory.Delete recursive, so nothing is left behind even when the restore fails. A missing card file should come back from the GET request as an SDOException, which I turn into false with a log entry. I still need to confirm that the connection really reports a missing file that way and does not hand back an empty answer that decodes to zero bytes. Exceptions from parsing a bad XML are not caught here, and that is intended.

GetFile's path handling needs tidying while I am here. It extracts the name inline, and WriteFile uses Path.GetFileName, which on a non-Windows runtime would not split on backslashes. WriteFile also only trims a trailing backslash. I pull out a small static helper that takes the name after the last backslash or slash, and another that joins a PC folder and a name. When the folder already ends in either separator, the joiner simply concatenates; otherwise it uses Path.Combine. I also add an internal method returning the decoded bytes of a card file, so GetFile becomes a one-liner. The transfer-memory fetching in VolatileData, which lists \VOLATILE, can probably reuse these helpers instead of writing files itself. While I am editing, I document the ListDirectory contract: "." and ".." come first and the last entry is empty. I also document what enNumberOfPermanentCurves means.

Callers that relied on these methods throwing on refusal will now see false instead. That is worth checking wherever the binary save and restore are called. Any code that still references SDO_RESTORE_XML has to go.

Tests should pin down several things. Restoring a binary or XML set that is not on the card returns false and does not throw. Restoring an XML set from a cut-down card file changes only the parameters in it and leaves the others alone. No temp folder survives either outcome. GetFile into a PC folder given with a trailing separator writes the file under the card's own name.